The analytics manager builds itself on demand and quietly tolerates missing pieces. When no data manager is present, level events go out with no Pack, Level or LevelNormal, and a missing values dictionary is patched over. The analytics manager should be the scene-provided persistent singleton and read the current level straight from the game's data manager. Wiring mistakes should surface instead of sending hollow events.

Right now AnalyticsManager carries [AutoCreateSingleton], so it appears wherever it is first touched. SendEventHit replaces a null values dictionary with an empty one. levelValues only fills Pack, Level and LevelNormal if CustomUnitySingletonPersistent<BaseDataManager>.hasInstance is true and the instance casts to DataManager. Otherwise it returns an empty dictionary. That defensiveness hides problems: an event fired before the data manager exists reports nothing useful, and nobody notices. The cast through BaseDataManager is also more roundabout than the plain DataManager.Instance the rest of the game uses. The play-through tests probably rely on that accessor too.

I'll drop the auto-create attribute so the manager comes from the scenes like the other persistent singletons. SendEventHit will pass values through unchanged. levelValues will take DataManager.Instance and build the dictionary in one initializer. I'd rather not keep the hasInstance guard: if the data manager is missing, that is a setup bug and should fail. The catch is callers. I still need to check that every scene which fires events has an AnalyticsManager placed, since nothing will create one any more. I also need to check that no caller passes null values to SendEventHit, because CustomEvent may not accept null. A test should pin that a level event carries the current pack, level and flat index after choosing a level. It should also show that entering the game through its scenes works without the auto-created manager.